After login the player's current arena rank is not set from the server data, even when the server sends it under "rankNow". The current rank should be picked up whenever that value is present, so the arena screens show the player's real standing.

In KPlayer, the arena block under otherInfo.arenaRank reads maxRank behind its own ContainsKey guard and passes it to KPVPTools.ShareTools().SetSelfMaxRank. The next block then guards on the key "arenaRank" inside the arenaRank object but reads "rankNow". So SetSelfRank is reached only if the nested object also has an "arenaRank" key, which it probably usually lacks. The current rank then stays unset. If that key were present while "rankNow" was missing, the AsInt read would hit a missing key instead.

The fix is to make the guard check the same key it reads, "rankNow", in the same way the maxRank block does. I'll rewrite the comment to say that. Nothing else in this block needs to change. A test should feed arenaRank data with only rankNow and check that SetSelfRank gets that value. It should also feed data without rankNow and check that SetSelfRank is not called, while maxRank handling stays as it is.